The object pool's method for taking an object out of the pool is named GetObjectFormPool, a typo for "From". Every spawn site carries the misspelling: the boss, player, enemies, thrown items, the game manager, bat spawners and the rule tests. It reads as a mistake, makes the API harder to find by search or autocomplete, and invites new code to copy it. The method should be spelled correctly and every caller should use that name. Spawning behaviour must stay exactly as it is.

ObjectPool exposes GetObjectFormPool(string poolName, Vector3 position). It finds an inactive object in pools[poolName], places and activates it, and calls its OnSpawn. The only problem is the name. In Boss it is called for the "batManDash" trail in the dash coroutine, for "bat" when summoning, for "dart" when throwing, and for "explosion" when hurt. Player, Enemy, ThrowItem, GameManager, RepeatSpawnBat and RuleTests call it too.

I am renaming the method itself to GetObjectFromPool and updating every caller in the same change. I am not keeping the old name as an obsolete forwarding wrapper. All the callers I know of are in this project, and a wrapper would keep the typo alive in autocomplete. Pool keys, positions and the chained calls (GetComponent<BatManDash>().Init, GetComponent<Dart>().Init and the Bottle init in Player) stay as they are. The isDie early exits in Boss are also untouched. This is purely a spelling fix, so I will not change behaviour in the same pass.

The main risk is a caller I miss. C# turns that into a compile error rather than a silent runtime failure, so a full build is the real check. I still want a project-wide search for "FormPool" to cover anything Unity binds by string. That means SendMessage-style calls, animation events, or UnityEvents in scenes and prefabs, which probably do not exist for this method but need a look. The existing RuleTests already call the pool directly for "dart", so once they use the new name, passing them confirms the renamed method still spawns and initialises pooled objects as before. No new test is needed.